The helpimgauto script keeps its cached Image component in a one-letter field named I. That name is hard to read and easy to mistake for the digit 1 or a lowercase l. It should get a descriptive name, consistent with the clearer naming being used across the UI scripts, and behaviour must stay exactly the same.

Today helpimgauto grabs its own Image in Start and stores it in a field called I. In Update, it reads backchange from the background component on backgroundObject. If backchange is true it assigns sprBlack to I.sprite, and otherwise it assigns sprWhite. The logic is fine. The problem is only that the name I says nothing, and in some fonts it reads like l or 1. The audio script has the same habit with i, and drawbtn with c, and those are being renamed in the same sweep. So I'll use image here to match the name chosen in audio.

This is a pure rename. The field is private by default, so no other script or Inspector binding should depend on it. Unity serialization is probably unaffected because the field is neither public nor marked serialized. The only thing to check is that every use is updated: the assignment in Start and both sprite assignments in Update. The field also must not clash with anything else in scope. I considered a longer name like backgroundImage but rejected it, because the component is the object's own Image, not the background's. No new test is needed beyond confirming that the sprite still swaps when backchange flips.